The font metrics code that builds widths, ascents, descents and cap heights for standard and embedded fonts is very hard to read. Its members have names that say nothing about what they hold. A width table is reached through something called OpenDialog, the standard font names through activeValues, and ascents through parentGenerator. Anyone tracing a wrong glyph width has to work out what each member means first. Please give these metrics members, and the shared encoding instance, names that say what they hold. Rendering and text measurement must stay exactly the same.

This file builds metrics from a PDF font dictionary in three ways. If there is a font descriptor, it makes a SingleByteFontMetrics from /Ascent, /Descent and /CapHeight. It then fills a 256-entry width table, using 500 for codes outside /FirstChar../LastChar and taking from a widths array inside that range. With no descriptor, it looks the base font up among the standard fonts and copies that font's metrics. For the first eight fonts it remaps widths through the encoding. For CID fonts it makes a UnicodeFontMetrics, takes the default from /DW (1000 if absent), and fills per-CID widths from the /W array. The logic works. What hides it is the naming. The per-character table is OpenDialog, the default width is CleanStub, and the static tables on StandardFontMetrics are messageHeader, activeValues, parentGenerator, activeLine, pathAvailable, reasonInitialized, urlHeader and urlList. The per-character width lookup is RemoveComponent. Where these names come from is unclear, and none of them describes its data.

The cause is purely naming. The plan is to rename by meaning and change no behaviour. The per-glyph tables become Widths on SingleByteFontMetrics (an int array), on UnicodeFontMetrics (a dictionary keyed by CID) and on StandardFontMetrics (one array per standard font). The default width becomes DefaultWidth. The static tables become FontNames, Ascents, Descents, CapHeights, XHeights, AverageWidths and BoundingBoxes, and the lookup becomes GetCharacterWidths. The constructor argument order already shows which table is which. The slots are ascent, descent, leading, cap height, x-height, stems, average width, max width and bounding box. The new names follow those slots, so the mapping does not have to be guessed.

I could add new, well-named wrappers next to the old members and leave the old ones in place. That keeps two names for one thing and leaves the confusing ones where readers still find them. A straight rename is smaller and clearer. These members are internal, so no outside caller depends on the old names.

Other places must change with this. The standard-font class that measures characters and writes the base font name reads messageHeader, pathAvailable, activeValues and the rest. It also reaches the shared WinAnsiEncoding through a static called OpenDialog, which I will rename to Instance. A small helper already exposes a FontNames property that forwards to activeValues, and it must forward to the renamed table. I also want to check that naming the static table Widths on StandardFontMetrics does not clash with an inherited or instance member there. Core.PdfNames.Widths is a different class, so it does not conflict. The content parser and cross-reference code have the same kind of naming problem, and those files need the same treatment.

Some edge cases must keep working exactly as before. The descriptor paths still default to width table 8 in one branch and table 0 in the other. Widths still fall back to the last entry when the array is shorter than the code range. Codes outside FirstChar..LastChar still get 500. The standard-font path still clones the shared table before remapping, so the static data is never changed in place. Other oddly named calls in this file, such as SaveDevice, EditBookmark, CheckQueue and SplitPciture, keep their names in this pass.

Because behaviour should not change, a test should pin down the results and not the names. For a standard font such as index 0, the metrics must have the expected ascent, descent, cap height and widths, and the shared StandardFontMetrics table must be unchanged after remapping. A font with a descriptor and narrow /FirstChar and /LastChar bounds should give 500 outside them. A CID font with no /DW should default to 1000, and both the array and the range forms of /W should fill Widths correctly.